When an item has not been saved yet, or the attachment field is locked, refreshing attachments empties the list, so attachments the user already sees vanish. Also, after a permission denial the field stays locked. The list should keep its contents, and the field should be usable again after a denial.

Right now `RefreshAttachments` returns early when `IsLocked` is true or `_property.ItemId` is 0. Before it returns, it replaces `MediaStore` with a new empty `ObservableCollection<Attachment>`. For an unsaved item there is nothing to load, but throwing away what is already in `MediaStore` drops attachments the user just added. A refresh during a locked state wipes the visible list the same way. Skipping the reload is right. Clearing is not, so I keep the early return, drop the reset, and reword the comment so it says the field is left as it is.

The `PermissionException` handler has a related gap. The lock is probably taken earlier in the try block, and this path never releases it. While it stays set, every later refresh is skipped. I set `IsLocked = false` at the top of the catch, before the settings dialog, so both dialog outcomes leave the field unlocked. Tests should check three things. A refresh with `ItemId` 0 keeps the existing `MediaStore` contents. A refresh while locked does the same. After a permission denial, `IsLocked` is false whichever dialog button is chosen.